In the egg store, the confirmation prompt that asks whether to buy an egg appears underneath the eggs instead of over them. The eggs cover the prompt, so the player cannot see it clearly or reliably tap Buy or Cancel. The prompt should always show above the eggs.

The setup code builds the egg store. Inside the loop it loads the clip sprites and creates an EggPreview panel for each index under d.eggSurePanel. Then it adds the BuyEgg and CancelEgg buttons to that same panel. Unity UI draws siblings in hierarchy order, so later siblings draw on top. d.eggSurePanel probably shares a parent with the egg items, which are probably created after it. If so, the eggs are later siblings and draw over the prompt, and they also probably catch the taps meant for its buttons.

The smallest fix is to move d.eggSurePanel to the end of its parent's children once the loop is done. I would call SetAsLastSibling there, not reorder the creation code or add a separate Canvas with a sort order. The previews and both buttons are children of the panel, so they move with it. One limit remains: any UI added to the same parent after this point would again draw above the prompt. I should check that nothing later is parented there. To test, open the store and select an egg. The prompt should draw over every egg, and Buy and Cancel should both respond to taps.